The DVD menu designer form is broken. Opening it does not load the per-tab custom text, layout settings or background colours, and its working arrays are empty. It also picks up no saved colours. Dragging a caption in the preview does nothing. Closing the form does not release the background maker. Restoring defaults brings back the user's current saved values instead of the shipped defaults. PAL encode jobs also never give the designer any video information. The form should load on open, let captions be dragged into place, restore real defaults, and work for PAL as well as NTSC.

Today frmDvdAuthor declares its state without setting it up. sGet is declared but never created. CustomTextHolder, RectSettings and BackGroundColorHolder are unsized arrays, so the first indexed write by tab tag would fail. FullSizeBackGround is an empty Size, and the two GUI colours start as the default Color. StartDVDAuthor has the signature of an event handler, but nothing ties it to the form's Load, so none of the loading it describes happens on open. GUI_DVDAuthor_FormClosing is the same: it exists but handles nothing, so bgm is never disposed. pbImagePreview_MouseMove is wired to the picture box but its body is empty.

My plan is to fix this in the declarations rather than add setup code elsewhere. The tab tags run from 0 to 3 by the summary comment, so I size each holder with an upper bound of 3. I create sGet with New. I seed the colours from My.Settings.sDVD_bgColor and sDVD_txtColor, and give FullSizeBackGround 720 by 576 as a starting size. I could ReDim inside StartDVDAuthor instead, but that would leave the fields unusable until Load runs. Declaring them ready is simpler. For the event hookups I add Handles MyBase.Load and Handles Me.FormClosing rather than AddHandler calls, because the rest of the form already uses Handles clauses.

For dragging, MouseMove should act only when there is a SelectedTextRectangle, the left button is down, and that rectangle reports MouseDown. It moves the rectangle with SetLocationNoReDraw from the mouse position and the rectangle's OffsetLocation. Then FixedImageBounds keeps it inside the image. The comment says MouseUp may then snap the drop to an alignment, so while dragging I store the pixel position in xLocationString and yLocationString. Finally I assign Location to itself so one redraw happens. When layouts are loaded from stored info, I clear both location strings so a stale drag position does not carry into a freshly loaded layout. While looping over tRectCollection in StartDVDAuthor, I also give each rectangle its highlight colours from SystemColors plus red, so a selection is visible.

There are two smaller fixes. The custom text handler stores the raw TextBox text, but getInfo returns a trimmed value when SaveIt reads it back. Leading or trailing spaces would then make the stored and saved copies differ, so I trim when storing. The preview rectangle still gets the untrimmed text. The routine that rebuilds RectSettings makes a new My.MySettings and reads its indexer, which returns the current saved value. When the user asks for the original layout they should get the shipped one, so I read the property's DefaultValue. The existing fallback to the product name for empty custom text stays as it is.

Other parts have to agree. SavedSettings.sGet looks up "tabSettings" while this form uses "TabSettings", so I align the key casing there. MovieRectangle should measure MovieTitle. In MainFrm, PAL wide and full jobs currently fall through without creating PassVideoInfo. I want them in the same case as NTSC, passing "NTSC" or "PAL" based on the job type. PassVideoInfo should be reset at the start of each job so an earlier job's info cannot leak into a later one.

A test should check several things. Opening the form on a fresh profile should raise no exceptions and show each tab's text and colour. A left-button drag should move a caption without leaving the image bounds. Reloading a layout should clear any dragged position. Restoring defaults should ignore user edits. Custom text with surrounding spaces should not look modified after saving. A PAL encode should give the designer a non-null PassVideoInfo.